The gameplay-event tests cover the cutscene, attack and burning-potato events, but not the mortar shell event or the story-completion sequence. The mortar shell event does not end by handing control back to the player: it ends by going back to the last quick save. The completion sequence shows a note, a dialogue, a message and then the credits. Neither behaviour is checked, so either could break without any test failing. I want tests that confirm both events report start and finish correctly and end the way they are meant to. Tests must also not leave save state behind for later tests.

The theory in this file takes an event name and a duration. It starts the game, subscribes to the trigger events on the bus and to the event's Completed callback, and invokes the event through IGameplayEventsManager. It checks that an input context is active during the event. Afterwards it expects exactly "started finished" and one completion, a null InputManager.ActiveContext, and the player UI enabled again. The mortar shell fits the first half of this but not the end. It finishes by restoring the quick save, so the checks for control returning to the player do not describe what should happen.

I will add MortarShell with a 0.85 second duration to the existing theory rather than write a separate test, because everything up to the finish assertion is shared. Before invoking, I take a quick save so there is always a slot to return to. For the mortar case I then check that GameInitializationData.SaveData is the same object as QuickSaveSlot. I call SetupNewGame so the loaded quick save does not carry over, and return before the UI assertions. The quick save happens for every case, which I expect is harmless for the others. Leftover quick saves are a risk, though, so the locker save test elsewhere now clears the quick-save slot at its start instead of relying on a clean slate.

CompleteStory gets its own Fact because it is driven by input rather than a fixed duration. After a second I press escape to dismiss the note, wait a frame, and press escape again for the dialogue. After six more seconds the event should still only have "started" with no completion, which pins down that the message and credits do not end it on their own. A final escape skips the credits. Half a second later I expect "started finished", one completion, and no active input context.